LaunchEffect's static constructor assigns native field and method handles that the class never declares, so the class does not compile. Its state field and its method handles, such as OnStart, OnUpdate and OnFixedUpdate, need to be available so the effect works through the native bindings.

The static constructor of LaunchEffect resolves the native class and then stores a field handle for state and method handles for get_EffectType, the constructor taking a Zombie and a Single, OnStart, OnUpdate, OnFixedUpdate and OnRemove. Those static members do not exist on the class, so the assignments point at nothing and the build fails. The doc comment on the constructor says every member reads these pointers, so they have to be real fields of this class. They are not inherited from ZombieEffect, because each subclass binds its own overrides.

I will declare them as private static readonly IntPtr fields with exactly the names the constructor already uses. Readonly still permits assignment from the static constructor. Unlike PoisonEffect, LaunchEffect binds OnFixedUpdate as well. The sibling effects (Poison, Kelp, Cold, Ember) have the same gap, so each needs its own matching set. A build plus a check that each handle is non-zero after type initialization is the right test.